The connector configuration tools no longer build. The Omron checks and the device description code refer to OmronProtocol and FinsTransport members by names the enums do not appear to define (EipNetworkSymbol, UdpHostLink, TcpSingleConnection). Several other files have the same problem with other enums. I want this code to use the enums' real member names so the project compiles again. The Omron refusal messages and the reported protocol/fins shape should behave as intended: NJ/NX tags get variable-name guidance, FINS tags get memory-address guidance, and the transport-specific fields are picked by the actual transport.

Today the Omron paths compare against OmronProtocol.EipNetworkSymbol, FinsTransport.UdpHostLink and FinsTransport.TcpSingleConnection. That covers the offset refusal, the wireQuantity length refusal, OmronAddressRefusal and the conditional that builds the protocol/fins description. Other code that is changing alongside uses OmronProtocol.NjNx, FinsTransport.Udp and FinsTransport.HostLink. One of those files already defaults a parameter to FinsTransport.Udp in an unchanged line, so these are probably the real members and the names here are stale. The same kind of mismatch shows up elsewhere too: DriverKind, GenericTransport, ScpiTransport, DaqmxCjcSource, LoRaWanRole, FileDeviceMode and DeclaredFolderArea all have drifted names. This is one sweep, not a single broken file.

The fix is to point each comparison at the existing member rather than add aliases to the enums. Aliases would leave two names for one value and hide the drift. EipNetworkSymbol becomes NjNx, which also matches the "NjNx" string the description already emits. TcpSingleConnection becomes Tcp, so sourceNode is still forced to 0 on TCP. UdpHostLink becomes Udp. The messages and the anonymous-type shapes stay as they are; both fins branches are still cast to object so the conditional compiles.

One thing still needs a look. The Host Link wording in the wireQuantity refusal and the Host Link fins branch now key on Udp. Meanwhile the workspace code assigns FinsTransport.HostLink to serial-line devices. I should confirm which member really carries Host Link framing before settling the comparison. A test should build a device for each transport and pin the emitted protocol name, the fins fields (sourceNode is 0 only for Tcp), and which refusal text an NjNx tag versus a FINS tag receives.